Several of our play-mode tests each carry their own private copy of the same steps: starting a two-pad deathmatch, having the ball's owner catch it, aim at the other player and throw to win a round, waiting for the score screen's menu, and pushing a pad's stick in a direction. The copies have already drifted in frame pacing and in how they start the match, and any fix has to be made in every one. The tests should share one version of these steps and still check exactly what they check today, including that a rematch won the same way writes nothing to the save file.

This test starts a one-point deathmatch on two pads with TestScene.StartDeathmatch. It then has its own KillTheOther, which waits in 1/20 s frames for input to be enabled and a single owned ball. It switches to 1/60 s frames, presses Action1 until CatchSpell.Holding, and aims the stick at the target until the spell's direction is within 1.5 degrees. It lets go, waits for the target to lose its entities, and waits in coarse frames for MatchState.ScoreScreen, with a finally that puts FrameTime back to 1/60. Next to it sit a private WaitForMenu that waits for the EventSystem to send navigation and have a selected object, and a private Hold that writes the four left-stick controls. The other match tests have near-identical copies under other names (WinARound, FightToTheEnd's loop body, Stick), and one of them builds GameLobby.Players, the stage and the MatchConfig by hand.

The cause is plain duplication. Each test grew its own helpers, so the catch-aim-throw sequence now exists several times with slightly different frame pacing. For example, one copy waits for the ball in tenth-of-a-second frames and another in twentieths. The TestScene partial class is already where shared scene helpers live, and it already has a Hold taking a Player. The sensible home is there.

I am moving the shared steps onto TestScene. I am not keeping each file's copy and merely aligning them. Hold changes to take an InputDevice, because the throw only has the thrower's device at hand, and clamps any direction longer than 1 down to length 1. A new Stick pushes a direction all the way. A zero vector lets go in both, since normalizing zero stays zero. WinARound does the catch, aim and throw and probably returns the thrower. WaitForMenu takes the EventSystem wait. A generic StartMatch, given a match type, score limit and a player list from Duel, replaces the hand-built lobby setup and probably StartDeathmatch as well. Callers that used the Player overload of Hold need a look. In this file, KillTheOther shrinks to WinARound plus the coarse-frame wait for the score screen, and the local WaitForMenu and Hold go away.

Edge cases to watch include keyboard devices. The shared Hold maps a direction to arrow keys by eighths and drops any part under 0.38, so the gamepad-only tests must keep passing pads. The frame pacing inside the shared WinARound should probably keep the ball wait coarse and the catch and aim at 1/60 s. Otherwise the 30, 25 and 90 frame limits mean different amounts of time. FrameTime also has to end at 1/60 s after KillTheOther, because the next steps of this test run at normal speed.

The tests themselves are the check. This one must still reach ScoreScreen after one round and find the save file untouched after a rematch won the same way. The lobby test must still see "New Arena", "Rematch" and "Menu" and get back to GameLobby. The unlock test must still show the pumpkin popup. All of them must still end with FrameRunner.Errors empty.